The enemy car treats every trigger it enters as a waypoint. Entering any trigger that is not in its waypoint list, such as the player's body, throws an index error and derails the enemy. Only real waypoints should steer it; other triggers should leave its current target unchanged.

Right now OnTriggerEnter sets currWayPoint to the collider's transform before checking anything. It then looks up that object's index in wayPointObj. Index 0 wraps to 198, the last of the 199 waypoints, and every other index aims one waypoint back. A collider that is not in the list gives IndexOf a value of -1, so the else branch reads wayPointObj[-2] and throws. It also has already overwritten currWayPoint with the unrelated transform. Wrapping the indexing alone would not fix this, because the target would still be replaced by a non-waypoint.

So I return early when wayPointObj does not contain col.gameObject, before anything is touched. Waypoints behave exactly as before. The stale comment about -2 goes, and the summary now says that other triggers are ignored. The test should enter Waypoint_001, expect Waypoint_199, then enter a non-waypoint such as Body and check that the target is still Waypoint_199.